When the saved update state can't be read, the failed check also poisons later checks in the same process: a following read-only check reports Failed instead of Unavailable. A failed load should fail only that check and leave shared state untouched.

When loading the saved state throws, the catch block sets _state.Status to ProgramUpdateStatus.Failed and logs a warning. _state probably points at a shared instance, likely the shared Unavailable one, before loading succeeds. So writing Status on it changes that instance for every other user. Any later pass that starts from the same instance, such as a read-only run, sees Failed even though nothing failed for it. The old comment even admits the change is seen by every other user.

Rather than copying the object or resetting Status afterwards, I'll point _state at the shared UpdateState.Failed instance. That leaves Unavailable as it is and lets this pass go on as failed. I still need to check that nothing later in the pass writes to _state in a way that would now change the shared Failed instance. The test writes an update-state.json whose activated value is "not json". It then asserts that the first Run reports Failed and that a later --read-only Run in the same service reports Unavailable.